The hospital search dialog offers choices that do not match the server's hospital list. Provinces, cities and areas come from the local code tables, and the other lists come from separate server code tables. So a user can pick a value that no hospital in the list carries and get nothing back. A few captions also do not name what the list actually holds. Every drop-down should offer only the values the server's hospital list really has. Cities should follow the chosen province and areas the chosen city, so that each choice can find hospitals.

Today the dialog fills its lists from two places. The province list comes from UserShare.dtProvince. The city and area lists come from the local Access tables well_CityCode and well_AreaCode, keyed by the province or city code stored in the combo's Tag. The remaining seven lists read h_content_name from server code tables such as well_hospital_economy. When Isselect is set, the chosen text goes into Cshc and on to Well_HosptialByCon. That procedure filters on the text, so the names have to be the exact strings the hospital data holds. A local province name or a code-table entry that no hospital uses gives an empty result. A spelling that differs from the hospital records probably never matches at all.

The fix that fits is to read every list from the same place the search reads: View_HospitalInfoByCon. Each combo maps to one column of that view, and I list the distinct non-null values of that column, sorted. I hold the columns in a Columns array and the captions in a parallel Captions array. The array sizes the combo array, so the two cannot drift apart. The captions change to match what the view's columns hold, with 隶属关系 and 医院级别 in place of the old level captions.

I considered keeping the local tables and mapping names across. But that keeps two sources that can disagree, and the codes are no longer needed. The province and city text is now enough to filter the child list.

One Fill(i, filter, parent) replaces Fill, Code and Local. It always puts 不限 first. When a parent index is given and that parent is on 不限, it stops there, so the city list stays empty until a province is chosen and the area list stays empty until a city is chosen. Otherwise it queries with a where clause on the parent's value passed as @value. The column name is built into the text only from the fixed array. Then it selects index 0.

The cascade relies on SelectedIndexChanged. Clearing the items drops the index, so setting it back to 0 fires the event. OnLoad therefore only fills the province list and lists 3 onward, and the province fill in turn refills cities and then areas. The @value parameter is passed even when the filter is empty, with an empty string. That is harmless because the text does not reference it. Pick still returns the text only for an index above 0, so the criteria built from the lists keep the same meaning: empty means any.

Other things still need a look. The province list no longer touches UserShare.dtProvince, so I should check whether anything else depended on this form loading it. I should also confirm that the view's column names match those I use and that the dialog's height still fits eleven rows.

A test should check several things. Every offered value exists in View_HospitalInfoByCon. Choosing a province limits the cities to that province and resets the area list. Going back to 不限 empties the child lists. A search built from any offered choice returns at least one hospital.